The code that drops a player-body pile when a character has items does not build: its call into the pile-creation method uses an argument that method no longer accepts. It should build and create the pile unregistered, since registration to the save system happens explicitly afterwards.

When the inventory has any item, ScavengeManager takes the character's pile data, asks IODatabase.InstantiatePile for a PlayerBody pile, sets the owner tag, moves all items into the pile's inventory, and then calls RegisterPileToSaveSystem itself. The call passes a named argument placedByPlayer, but InstantiatePile's parameters are data, parent, needToRegister and pileType. That name doesn't exist, so the call fails to compile. Because parent currently has no default, leaving it out is an error too. EnemyDie has the same problem with foundAtStart.

The intent here is clearly "don't register yet", and needToRegister carries exactly that. I'll pass needToRegister: false instead of inventing a new parameter. Leaving the default of true would probably register the pile before its items are moved, and then register it a second time through the explicit call. To let callers skip parent, I'll make it default to null in InstantiatePile, and in InstantiateDeadAnimalPile for consistency. EnemyDie needs the same rename. A test should check that a character with items produces one PlayerBody pile holding those items and registered once. A character with an empty inventory should produce no pile.